When a line that already has its own discount gets comped, the comp's reported loss is the full gross amount of the line. It should be only what the customer would actually have paid after that line's discount. Otherwise comp losses are overstated in reports and approvals.

Today PosLineComp.Damage returns line.GrossTotal. That is the whole price of the line, and it ignores any discount the line already carries. For a plain line that's fine, because the existing test expects 300. But for a line already taken down 20%, the house only gives away the remaining 80%. I'll switch Damage to LineTotal, which applies the line's LineDiscount. A comped line (LineDiscount replaced by the compItem rule) has LineTotal of 0. So Damage should be taken from the line before the comp rule is applied, which is what the tests already do by calling it on the original line.

In the command rules test I'll add a case for a 20% percentage discount on the same line, expecting 240. The undiscounted case must still give 300. Related work on staff meals drops the ticket coupon so the single-use code is free for another ticket. That change is separate and lives in the controller and the cloud tests.